When a user creates a new billable entity, saves a domicile in its sub-tab, and then closes the form without pressing Aceptar, records are left behind. The entity is never confirmed, so closing should discard it together with every relation row saved under it. Otherwise orphaned or half-created data builds up in the database.

When the form is opened for a new entity, it seems to get an idTabla right away. That is probably because it needs a row in EntFacturable before child rows can point to it. Saving a domicile from the entdomicilio tab writes an EntDomicilio row with that idEntFacturable. If the user then closes with TBtnCerrar and confirms the prompt (answered Yes in the test), the parent row may be dropped, but the domicile rows are probably not. Either that, or neither is removed. I still need to check the close path in FormFicha to see exactly what it deletes. The fix belongs there: when a record that is new and never accepted is discarded, its dependent relation rows must go too. That is more reliable than relying on a database cascade that may not exist.

The test should cover the full flow. Open a new ficha and remember its id. Add a domicile and assert that exactly one EntDomicilio row exists. Close the form, then assert that zero rows remain in both EntFacturable and EntDomicilio for that id.